The Excel add-in's login cannot use the basic-auth view model the way it uses its other login view models. It builds its login dialog from a data source's settings and then checks whether the user chose single sign-on, but the basic-auth view model takes a password-reset URL and auth server directly and does not report an SSO choice. The basic login should plug into the add-in's login flow like the other login view models, taking its reset URL and server from the data source.

Today BasicAuthViewModel derives only from BaseViewModel. Its existing constructor takes the auth repository, user and workspace repositories, a password-reset URL and two server strings. It also fills Username from a stored credential when there is one. The add-in's login code probably works through the shared login interface in Dorrilia.Authentication.Interfaces and constructs each login view model from a data source plus several helpers. That interface is imported where the add-in aliases BasicAuthViewModel. So I implement IUserLoginViewModel on this class and add a LogInViaSSO property that the caller reads to retry the login with SSO.

I add a second constructor in the shape the add-in expects: the auth repository, user and workspace repositories, IDataSourceSettings, a limits value provider, the application settings repository, a data source helper and a workspace access provider. It chains to the existing constructor with dataSource.PasswordResetUrl and dataSource.AuthServer, passing AuthServer for both server slots, which matches what BasicAuthentication does. The remaining arguments go unused because basic login has no use for them. This leaves the existing constructor and its callers untouched, so I don't add a factory or reshape the original constructor. One edge case is a null dataSource, which throws while the chained arguments are evaluated. I still need to check what else IUserLoginViewModel requires. A test should confirm that the data-source constructor sets the reset URL and server from the settings, and that LogInViaSSO defaults to false.